The Add Reference dialog only works with Windows-style paths. On a platform where folders are separated by "/", a referenced component's folder and file name are not split correctly for the list, the rebuilt path no longer matches the stored reference, duplicate detection stops working, missing files are not cleaned up properly, and confirming the dialog can lose or garble references. The dialog should split and rebuild component paths using whatever separator the current platform uses, while behaving exactly as it does today on Windows.

Today the dialog keeps each referenced component as two columns: the file name in column 0 and its folder in column 1. Two helpers produce those columns from a full path. GetPath scans backwards from the second-to-last character for the last "\" and returns everything before it. GetFile scans the same way and returns everything after it. Everywhere the dialog needs the full path again, it glues column 1, a literal "\", and column 0 together. That happens in the duplicate check against OpenFileDialog1.FileName, in the loop that drops rows whose file no longer exists and removes the matching entries from FormMain.Parameters.ReferencedAssemblies, and in the loop that writes surviving rows back into ReferencedAssemblies.

The problem is that the backslash is hard-coded in both directions. Where the platform separator is "/", GetPath and GetFile never find a "\", so the split fails. Every rebuilt path also gets a "\" spliced in where the real path has "/". The rebuilt string then never compares equal to the stored reference or to the dialog's file name, and FileExistence is asked about a path that does not exist. The split and the rebuild have to agree with each other and with the platform, so I am replacing the literal with System.IO.Path.DirectorySeparatorChar in all of these places. On Windows that character is "\", so nothing changes there. The doc comments' Windows examples stay correct, but their wording should say "directory separator" rather than the literal backslash.

The code suggests other options: Path.Combine for the rebuild, and Path.GetDirectoryName and Path.GetFileName for the split. I am not taking them. The comparisons here are whole-string equality against paths already stored in ReferencedAssemblies. GetDirectoryName's handling of roots and trailing separators is probably not identical to what GetPath returns today, and that could change which rows match. Keeping the existing scanning helpers and swapping only the separator keeps the split and the rebuild exact inverses of each other.

A VB detail needs checking. In the duplicate check and the removal loop, the pieces are joined with + rather than &. With a Char operand in the middle, + should still concatenate as strings. Likewise, comparing the one-character String from Mid against a Char should widen the Char to String. Both are worth confirming under the project's Option Strict setting.

There are edge cases I am leaving alone. On Windows, AltDirectorySeparatorChar "/" is still not recognised, so a path typed with forward slashes would not split. The dialog normally gets its paths from OpenFileDialog and from earlier rebuilds, so that is probably fine. A path containing no separator at all drives the scan toward position 0, and how Mid behaves there still needs a look, but that is unchanged by this work. Other parts of the project that build reference paths by hand with "\" may need the same treatment and still need checking.

A test should drive the real dialog on files made in a temporary folder with Path.Combine, which uses the platform separator. It should add those paths to ReferencedAssemblies and show the dialog. It should then check that each row reads as file name and folder, that choosing an already-listed file is reported as a duplicate, and that deleting a file from disk removes both its row and its reference. Finally, it should check that confirming the dialog writes back exactly the same full paths. Because the temporary paths use the native separator, the same test exercises the fix on whatever platform it runs.